The order index in the Alpaca client exposes most of its operations under the single overloaded name `A`, and calls are told apart only by their argument lists. This makes call sites unreadable and easy to misuse. Each operation should have a distinct, descriptive name, and behaviour should stay exactly as it is.

In this file the order index is used in two ways. One is a no-argument `A()` call, issued before `FetchOrderAsync`, which loads or refreshes the index. The other is `A(id, out BracketOrder)`, which looks up the bracket for an entry order so that its `CreatedTicks` can be read, with the submitted order and then 0 as the fallback. Elsewhere the same name `A` also covers relinking entries, applying fills, finding an order by Alpaca id, replacing orders, and adding or recording protection orders. Some of those overloads differ only in arity or parameter types, so a reader cannot tell what a call does. One other file already uses `TryGetBracket` and `Rebind` for operations that look similar. Those differ from the `A` names and should probably be unified too.

I am giving each overload one intent-revealing name, used by every caller: `Load`, `TryGetEntry`, `RelinkEntry`, `ApplyFill`, `TryGetOrderByAlpacaId`, `ReplaceOrder`, `AddProtectionOrder` and `RecordProtectionOrder`. Adding aliases next to `A` would leave the ambiguity in place. The rename has to cover the index class and every caller together, or the build breaks. Where a call shifts from one overload to a newly named method, the argument order must stay the same. Tests should confirm that created-ticks resolution still falls back to the submitted order and then 0 when no bracket exists, and that the load still happens before the fetch.